When an imported card statement file's name contains no "xls" (for example an .xlsx saved under another name, or a plain .htm), the temporary and converted paths end up equal to the source file. On a failed record the cleanup then deletes the user's own file. The error path also leaves the list control frozen without redrawing. Importing should never destroy the input file, and the list should stay usable after a failed import.

Today the import routines build tmp_path and file_path by replacing "xls" with "tmp" or "htm" and swapping square brackets for doubled parentheses. If the name has no "xls" and no brackets, nothing is replaced, so both paths are identical to file_name. Every error branch then calls System.IO.File.Delete on those paths, and that removes the original statement. The fix is to check whether the derived path still equals file_name and, if it does, append ".tmp" or ".htm" instead. A name with brackets but no "xls" already differs from the source, so it is left alone. I keep the existing replace mapping because a comment says the same mapping must be used wherever these temp paths are deleted, and a different scheme could orphan files elsewhere. I also need to confirm the delete sites all reuse these local variables.

Each failure branch calls dw_list.DeleteRow(ii_row2) and returns, but redraw was probably turned off earlier and never turned back on, so the list stops repainting. Calling SetRedrawOn after DeleteRow restores it in all three branches. A test should import a file whose name has no "xls", force a bad record, and check that the source file still exists and the list repaints.